In the migration wizard's change-host flow, a destination can fail its provisioning check while the user is back on the previous page. When the user then returns to the destination page, the wizard must keep Next disabled for that failed host and not carry over the enabled state from an earlier good choice. This scenario needs a regression test so the failed result is not lost.

The destination page runs a provisioning check whenever the selection changes. The result arrives asynchronously through `MigrationValidator.ProvisioningCheckFinished`, and that result decides `NextEnabled`. The risky timing is a check that ends after the user has clicked Back. If the page only applies the outcome while it is shown, or re-enables Next on re-entry from an earlier passing selection, the user could move forward with a host that failed. Only the test file is changing, so I want a test that pins this timing and fails if the handling regresses. Whether the current page code already handles it still needs a look.

The test builds the wizard on vm-21 with `Migrate` set and goes to the destination page. It first selects the DRS cluster domain-c7 and waits until Next is enabled, so there is a known passing state to fall back to. It then subscribes to `ProvisioningCheckFinished`, selects host-41, clicks Back at once, and waits for the event. The event is the reliable signal that the check has ended, where a fixed delay would not be. It then clicks Next to return, records `NextEnabled`, cancels, and asserts false. The inline comment names host-03 while the test selects host-41; the reason is unclear, so the comment should be checked against the intended host.